Products ticked for comparison on one product page often do not show as compared in product lists, in the product service, or in other detail templates. Every place that reads or writes the per-portal comparison list should use the same list, so that a user's selection follows them around the store.

Right now the detail view reads the comparison list from the session under Global.SessionKeys.ProductComparisonList plus "_" plus the portal ID. Other modules disagree. The service and one detail template use "-", another template uses ".", and several use "_". Modules with different separators are looking at different session entries. The result is that a variant toggled in one template's click handler can show as unchecked, or IsCompared false, somewhere else. I want one key form everywhere: the constant with the portal ID appended directly. Picking "_" would also work. Plain concatenation probably matches the remaining readers, such as the comparison page, but I still need to confirm that. The portal ID still separates portals, and since the constant is fixed, "…1" and "…11" stay distinct.

Every GetValue and SetValue on this key has to change together, or a split appears again. Lists already stored in live sessions under the old keys are dropped once, which is acceptable for session data. A test should toggle a variant through one template, then check that the list view, the service and the other templates all see it for the same portal, and that a different portal's list stays separate.